The DC2311 has its own RS-232 telegram class, yet its serial protocol frames messages exactly as the DC9307 does. Keeping two copies of the same framing invites drift. The 2311's serial path should reuse the 9307 telegram, with the addressing and BCC-reply behaviour unchanged.

The test SerialTelegramIsAddressedAndChecksTheBccOfTheReply builds a DC2311TelegramRs232 with DeviceAddress 0 and UseBcc true, issues CreateCommand("PRNR?"), and expects DataToSend to frame as EOT, "00sr", STX, "PRNR?\n", ETX, followed by a trailing byte that the assertion skips. That framing matches the 9307's serial telegram. So the 2311-specific class is probably a duplicate, and I want DC2311ProtocolRs to use DC9307TelegramRs232 directly rather than keep a copy that could drift.

The test keeps its name and its expectations. Only the type it constructs changes, to the fully qualified GALSAZA.Device.DC9307.Communication.Telegrams.DC9307TelegramRs232. I'll add a short comment explaining why a 2311 test uses a 9307 class. It still has to pin down the exact bytes sent and the BCC check on the reply. Elsewhere, DC2311ProtocolRs needs to construct the 9307 telegram, the old class can probably go, and any other references to it still need a look.